The PrineVo control library now calls its controls SydaraComboBox, SydaraLookup, SydaraTextBox, SydaraNumber and SydaraFormEdit, so our code that still uses the old Adaline names no longer compiles. Forms and lookup handlers need to build against the library again and keep behaving exactly as they do today.

The static Configure helper on the cost-lookup handler takes a combo box, defaults to loaiCP "0000000000" with fields MaPhi, GhiChu and TienPhi, and sets cbo.Lookup to a new lookup wrapping a LookupChiPhiVC built from those values. Both its parameter type and the lookup wrapper it creates use the Adaline names, and the library has renamed those types. I am doing a straight rename to SydaraComboBox and SydaraLookup. Keeping an alias or shim would only hide the old name. The parameters, their defaults and the wrapped LookupChiPhiVC do not change, so callers keep the same behaviour.

The same rename runs across the project. The lookup handlers get the new type in their Configure, Start, GetDocumentDate and HandleKeyDown signatures. The designer fields and the `is` type checks in S07F_TheVip change too, as do the TaoPT… helpers and HangHoaMuaRowBinder. In two Pos_ThuChi files, `using PrineVo.Views` becomes `using static PrineVo.Views`, which suggests Views is now a type rather than a namespace. Other unshown files probably need the same treatment, so I still need to search the solution for any leftover Adaline names. A full build is the real test. Beyond that, a check that Configure with its default arguments still attaches a working cost lookup would confirm nothing else shifted.